The hero troop panel that opens on a monster breaks when the player has no hero yet, or before hero data arrives. Several parts of its refresh read the hero's name, level, icon, energy and status without checking whether hero info exists. The result is a null reference error that aborts the refresh, so the monster details, timer and buttons may never appear. The panel should still show everything about the monster, with the hero-specific parts left as they are, and hide the "not enough energy" hint when there is no hero.

When the panel refreshes, HeroTroopView fills in the monster position, then the hero side of the info panel. That means the hero name, the level text built through LM.getText with "com@buildLv", and the head icon loaded from "icon/hero/head/" plus hero_id. The monster side comes next, then the HP bar. Further down, once LoginService has login info, it sets the energy slider and the "energy/max" text, and then works out the seconds until disappearance. Finally it decides on the no-energy hint, whether the attack button is interactable, and whether the attack button is active. Every hero read goes straight through HeroService.GetInstance.heroInfo.

The crash happens whenever heroInfo is null. The first dereference, hero_name, throws before the monster name, level, icon and HP bar are set. The energy block throws before the disappear countdown is computed. The code already expects heroInfo can be null: the attack button's active flag is computed as heroInfo != null && status == 0. So the null case is a known state, and the other readers just never got the same care.

I'm going to guard each hero-dependent read where it happens rather than return early from the method. An early return would be simpler, but it would also skip the monster name, icon, HP bar, countdown and button state, and those are exactly what should still show. Where the hero info is missing, I leave the hero name, level text, icon sprite and energy widgets untouched. I keep the guards tight so that the unrelated lines between them still run unconditionally.

For the no-energy hint, the old condition was energy < num3 && status == 0. That reads energy before anything proves the hero exists. I plan to lead with flag2 and short-circuit the energy comparison behind it. My reading is that flag2 already captures "hero present and in status 0", but I still need to confirm how flag2 is computed further up. If it doesn't include the null check, the energy read stays exposed and it has to. For interactable, I add a null check inside the ternary. With no hero the energy test is skipped and the value falls back to flag1. That seems acceptable, because the same null state makes active false, so the button is hidden anyway.

One line I am not changing still reads heroInfo.status: the noHeroTxt text assignment. It sits inside a branch whose condition I need to check. If that branch can be entered with heroInfo null, it needs a guard too. The energy ratio also divides by hero_energy_max from login data. That behaviour is unchanged here, and I'm not widening the scope to it.

A test should open the view with heroInfo null and a valid monster and confirm that no exception is thrown. It should also check that the monster name, level, icon and HP value are set, and that the countdown is computed when login info exists. The no-energy hint should be hidden and the attack button inactive. A second case should use a hero in status 0 with energy below num3 and pin that the hint shows and the button is not interactable. A third should use enough energy and confirm that interactable follows flag1. That protects the existing behaviour for players who do have a hero.